Drag events from the input helper don't say which mouse button is being dragged. StartDrag and OnDrag always report the default button, LeftButton, even when the drag started with the right button. Only EndDrag reports the real button. Listeners that treat right-drag differently (camera panning versus selection, say) can't tell the two apart until the drag ends.

A second problem is in the dispatch loops. A listener that unregisters itself, or another listener, from inside a click or drag callback can cause skipped listeners or out-of-range errors.

Wanted: every drag event reports the button that began it, and listeners can be added or removed during dispatch without breaking that dispatch. Such changes should take effect from the next event.

Right now each dispatch site loops with `for (int i = 0, count = InputListeners.Count; i < count; i++)` and calls `InputListeners[i]`. Caching the count protects against additions only: a listener added mid-dispatch is not reached. Removal is not handled. If a listener removes itself, the following listener shifts into its slot and gets skipped. The cached count then runs past the end of the shrunken list, which throws an index error. Unsubscribing in response to a click, like a one-shot handler or a UI panel closing on click, is a normal thing to do, so this needs fixing.

I'll iterate over a snapshot instead, `InputListeners.ToArray()`, in all five dispatch sites: left click, right click, StartDrag, OnDrag and EndDrag. The snapshot gives exactly the stated behaviour: additions and removals take effect from the next event. Other options are iterating backwards or deferring changes to a pending list. Backwards iteration reverses the call order and still misbehaves when a listener removes a different listener. Deferred changes would mean touching the registration code, which I'd rather not do. Copying allocates an array per event. Clicks and drag starts/ends are rare, but OnDrag fires on every frame the mouse moves during a drag, so this is a small per-frame allocation. I accept that for now. The comment above the first loop is updated to describe the new rule.

For the button, EndDrag already derives it from `internalLBUp`. For StartDrag and OnDrag I can use `_isLeftButtonDown`: LeftButton if it is set, RightButton otherwise. That assumes a drag is only ever started by the left or right button. Those are the only two buttons the surrounding code tracks, so it seems reasonable. I should check that `_isLeftButtonDown` still holds the drag's button for the whole drag. If both buttons are pressed, the left button wins. The old comment claiming StartDrag keeps the default LeftButton becomes wrong, so it goes.

Edge case: listeners that relied on StartDrag always reporting LeftButton will now see RightButton for right-drags. It is probably worth searching the listeners for code that checks `button` on drag events. I also need to check whether `mouseEvent` is a fresh value per dispatch or shared. If it were reused, a stale button could leak between events, but setting it explicitly makes that moot.

Tests should cover several cases. A right-button drag should report RightButton on StartDrag, OnDrag and EndDrag, and a left drag LeftButton throughout. A listener that removes itself during OnMouseClick must not stop the next listener from being called, and there should be no exception. A listener added during dispatch must not receive the current event but must receive the next one.